Several private fields in the price-update form have misspelled or cryptic names: PasteVlaue, Repstr, PrevCOlPos, PrevCOlName, and the window property ModWndw. The property setter also contains empty if-blocks that do nothing. Readers trip over these names. The fields should get plain, correctly spelled names, and the setter should be simplified. Behaviour must not change.

The form declares PasteVlaue, Repstr, PrevCOlPos and PrevCOlName. It also exposes an internal ModWndw property backed by _ModWndw. That setter wraps the assignment in two empty null checks that have no effect. I'm renaming these to PasteValue, ReplaceStr, PrevColPos, PrevColName and ModifiedWindow/_ModifiedWindow, and I'm reducing the setter to a bare assignment. I'm keeping an explicit property rather than turning it into an auto-property. That keeps the edit small and leaves the backing field where it is.

This is a pure rename, so every use has to move with it. The constructor initialises the paste value. The partial class file uses the paste value in the copy and special-paste handlers, the replace string in lblrep_Click, and the window in btnModifed_Click and the FormClosing handler. The test project reaches ModifiedWindow directly because the property is internal, so those tests must switch names too. PrevColPos and PrevColName still need a search for any other use before I rename them. The existing tests should pass unchanged apart from the name. They already check that the modified list opens with the right rows and that closing the form disposes it.